Callers need a way to make a callback the only listener of a UI object's pointer event, chosen by event kind, replacing any listener set earlier. Today this needs a click-only helper. Re-registering must not stack duplicate handlers, so repeated setup fires one callback.

ExtendFuncHelper already has SetOnClickListener, which makes a callback the click listener by replacing the previous one. Elsewhere, DynamicStack's RegisterClick uses += on UGUIClickHandler's onPointerClick, which adds rather than replaces. What is missing is an entry point that takes the event kind as an argument, so callers can say which pointer event they mean. I am adding a Once extension on GameObject that takes an EnumTriggerEvent. For OnPointerClick it assigns the callback to UGUIClickHandler.Get(go).onPointerClick. Plain assignment, not +=, gives the "only listener" meaning and matches SetOnClickListener.

The new enum has only OnPointerClick for now, so the method checks that value. Any value added to the enum later would fall through silently until a branch is written for it. Passing null clears the click listener. Callers in other files probably switch to this method and still need a look. A test should call Once twice on one object, trigger a click, and check that only the second callback fires.